On the sales screen, once the idle timeout fires and the sync loader opens, the idle timer keeps ticking behind the modal dialog. It can re-enter the same handler and stack more loaders. Only one loader should show per idle period, and the timeout should restart cleanly after it closes.

Right now the tick handler checks that no payment, hold, restore or reprint window is open and that saleslines is empty. If so, it calls ShowDialog on a new IdleSyncLoader and resets lastActivityTime only after the dialog returns. ShowDialog runs a nested message loop, so idleTimer probably keeps firing while the loader is up. Those ticks see a stale lastActivityTime and the same empty-cart state, so each one can open another loader on top of the first. My fix is to stop idleTimer before showing the dialog and start it again afterwards. Resetting lastActivityTime before the dialog would not be enough, because it does not keep ticks from re-entering the handler while the dialog runs.

I wrap the dialog in try/finally. That way, if the loader throws, the timestamp is still reset and the timer is still restarted, and the idle feature does not die quietly. To cover this, a test should hold the loader open across several timer intervals and check that only one instance appears. It should also check that, after the loader closes, a full timeout must pass before it opens again.